The status page returns the wrong process status for some terminal ids. For id 1 it can pick up the status files for 10, 11 and so on. When the configured directory is missing, the request also falls through without ending the response cleanly. Each id should show only its own status, and a missing directory should give an ended, empty response.

The file lookup in the loop over `files` keeps any name that starts with "STATUSBINARYFILE_" plus `pTpId`, compared in upper case. That is a prefix match, so for id 1 the files for 10, 11 and so on also qualify, and the last one that parses wins. That is how one terminal ends up showing another's status. I considered appending a separator to the prefix, but a name can be followed directly by its extension, so a separator does not cleanly pin the id. Comparing `Path.GetFileNameWithoutExtension` exactly against "STATUSBINARYFILE_" plus the id matches the one intended file whatever its extension. The "last matching file that parses wins" behaviour stays as it is for several files sharing a base name with different extensions. I am not sure the upper-cased name will always equal a constant written in upper case; that probably holds for a typical id string, but I still need to confirm it.

On the request side, `Path.GetFullPath` produces a path even when the directory is missing, and `LoadXML` is then called on it. I plan to also check `Directory.Exists` before calling `LoadXML`. After the block I will add an unconditional `Response.End()`, so the missing-directory and empty-path cases finish the response instead of falling through. A test should check that for id 1 with files for ids 1, 10 and 11 present, only id 1's data is returned. It should also check that a missing directory yields an ended, empty response.